The tests cover NFe transmission only in its default setup. Nothing checks what happens when the TRANSMITIR_NFE_PELO_SERVIDOR system parameter is set to false and the client transmits the note itself. Add coverage showing that this path still gets the note authorized and records the event correctly.

The test class drives the note list view model through a fake view, NotasDeTeste, and checks results with the nota helper. The parameter cache, Facilities.Caches.Cache.ParametroDeSistemaCache, is loaded from the server, and it has no public setter I can use to force TRANSMITIR_NFE_PELO_SERVIDOR to "false". So I call Carrega and then reach its private "parametros" dictionary by reflection to override the value. That is brittle if the field gets renamed, but it avoids changing production code just for a test.

The cache is shared and lives longer than this test's server. I therefore reload it in a finally block right after TransmiteNFe, which keeps other tests from inheriting the "false" value even if transmission throws. I look up note 9301's index in vm.Notas instead of hardcoding a position. The test should pin down that the view shows "NFe autorizada pela Sefaz!", that exactly one event is recorded with CodigoSituacao "100", and that its protocol number appears inside the stored XML.